The client's heartbeat to the login server needs a reliable, fixed cadence tied to game frame time, with one going out every ConstValue.HEARTBEAT_TIME seconds, so idle connections are not dropped. There is no test that pins this timing down, and I am not confident the current send logic follows frame time. It should be checked and covered by a deterministic test.

The network object probably keeps a timer in its per-frame update and sends a bare MSGTYPE_C2LOGIN.HEARTBEAT header when the timer passes HEARTBEAT_TIME. I still need to check whether it adds up the frame delta or reads wall-clock time, and whether it sends once on the first update. Only frame-driven timing can be tested without real waiting, so that is the behaviour I want to lock in. Any related fix in the network code goes with this.

The test starts the scene and connects to a loopback TcpListener on an ephemeral port. It drives EngineHost.Frame(1f) for i from 0 through 2 * HEARTBEAT_TIME inclusive, which is one frame more than twice the interval. It then expects exactly three packets of BinaryStream.HEAD_SIZE bytes each. TCP may join them, so a single Receive reads all of them, after a short sleep so they can arrive. The test checks the ushort message type at offset 2 of every header, not just the total length. It disconnects and stops the listener at the end so later tests get a clean state. The file probably needs the UnityEngine namespace for the engine-side types the test drives.